Today, parsing a time string such as "2020-13-01-00-00-00" crashes with an exception. The values parse as integers, but they are not a valid date. Callers expect a string that cannot be turned into a date to come back as DateTime.MinValue, the same as other bad input. Out-of-range components should behave the same way.

The parser splits the string and collects integers into itemList. Only when it has exactly six of them does it build a DateTime; otherwise timeOut keeps its initial value. The existing comment already admits the gap. A component that parses as an integer but falls outside the valid range, like month 13, makes the DateTime constructor throw ArgumentOutOfRangeException. Callers of GetTimeFromString then see an exception instead of MinValue.

I could range-check each of the six values before constructing. That means redoing the calendar rules myself, including days per month and leap years. Catching ArgumentOutOfRangeException around the constructor lets DateTime decide and keeps timeOut at its default, which is probably MinValue. That is worth confirming where it is initialised. I'll update the comment to match. A test should assert that GetTimeFromString("2020-13-01-00-00-00") equals DateTime.MinValue. It can sit alongside the existing TimeUtil assertions.